Copying properties between objects goes wrong when two different classes share a short name but live in different namespaces or enclosing types. The copy may use the wrong class's property list. Each type should keep its own property matching so copies are correct whatever the names.

GetMatchingProperties caches its source-to-target property matches under a key made from source.Name and target.Name only. The code comment says so: two types with the same short name in different namespaces share one cache entry. So once Crew.Member has been matched, a later Survey.Member copy probably reads the cached Crew.Member matches. It would then look for a Name property that Survey.Member does not have, and Count would never be copied. The fix is to build the key from AssemblyQualifiedName. That separates types by namespace, by enclosing type and by assembly, and the cache itself stays as it is. FullName would also tell nested types apart, but it would still mix up identically named types from different assemblies.

I'll add a test to the existing util tests with two nested classes, Crew.Member and Survey.Member. They share the short name Member but have different properties. The test calls CopyPropertiesTo on each in turn and checks that Name and Count both arrive.